The per-stroke vacuum minimum miscounts home steps. On strokes after the first, which carry no home steps, the full home step count is still subtracted when padding ExtraSteps. Those strokes then fall short of VacuumMinStep. Each stroke should reach the floor using only the home steps it actually performs.

When vacuumminstep is positive, the code computes a shortfall as vacuumminstep minus steps, extrasteps and homesteps. If the result is positive, it adds that amount to info.ExtraSteps. The comment says outright that home steps count even on non-first strokes, where HomeSteps is set to 0. That is the bug. A later stroke moves no home steps, yet the floor calculation acts as if it did, so the stroke gets too little padding and its dispense, extra and home motion together stays under VacuumMinStep.

The fix is to subtract info.HomeSteps, the home steps this stroke actually carries, instead of the shared homesteps value. I'm not changing homesteps itself, because it probably still matters for the first stroke and for other logic. I'll rewrite the comment to match. On a first stroke info.HomeSteps probably equals homesteps, so its padding stays the same; I should confirm that. A test should pin that a non-first stroke with floor 500, 300 dispense and 50 extra gets 150 added extra steps, and that a first stroke with 100 home steps still gets 50.